In the police escape check, the variable holding the highest Drive skill level is called `bestPlayer`, even though it holds a number and not a player. The comparison against the percentage of time exceeded reads as if a player were compared to a percentage. Rename it so the value is clear, with behaviour unchanged.

The code picks the player with the highest Drive level by projecting each into an anonymous object with `x` and `level`. It orders by level descending and takes the first. It then stores `playerAndSkill.level` in `bestPlayer`. Further down, `percentageExceeded > bestPlayer` decides whether the game is lost and the screen switches to `ScreenCanvas.JobCaught`. The name points to a player object, but the value is an integer skill level. That makes the loss condition confusing, since a percentage appears to be compared to a person. The player itself is still reached through `playerAndSkill.x` for the message.

I rename the local to `bestDriveLevel`, which says both which skill it is and that it is a level. It is local to this method, so only its declaration and its one use in the comparison need to change. Logic, thresholds and the message text stay the same. No test should change, and the existing behaviour of the caught/escaped branch should hold.